The core library and its types are being rebranded from the "Torlafen" prefix to "Alfa". The core namespace becomes AlfaCore, and the types it exposes get matching names, such as the object-descriptor interface and the character-casing enum. The property-grid descriptor base class in PrideRen still imports the old namespace and uses the old type names, so it no longer builds against the renamed core. It needs to use the new names, and its own class name should follow the same convention. Behaviour must stay exactly as it is.

This is the abstract base for grid entries. It holds several things: a parent descriptor, a master-property name, an owner that implements the core's object-descriptor interface, id and category strings, editable and visible flags, a character-casing setting, a password flag, and a MemberType. Reads go through the getter, but a value that is itself an object descriptor is returned directly. GetMasterProperty ignores blank or whitespace-only names. GetFirstParent walks up Parent until it reaches null. None of that logic is at fault. The problem is purely naming: the file imports TorlafenCore and refers to ITorlafenObjDescriptor, TorlafenObjDescriptor and TorlafenCharacterCasing, and those now live under AlfaCore with Alfa names.

There are other ways to handle this. I could add type aliases in the using block, or keep the old class name and only fix the references. Both leave the codebase split between two prefixes. Subclasses and consumers are moving to the Alfa names already: the member descriptor becomes AlfaMemberDescriptor deriving from this class, and the dictionary descriptor's GetDisplayMemberValue takes this type as a parameter. So I rename the class itself to AlfaObjPropDescriptor. I then update every place where it refers to itself: the parent field, the Parent property, the GetMasterProperty and GetFirstParent return types, the local in GetFirstParent, and the constructor. I also switch the using directive and the owner, casing and data-type checks to the new names.

Edge cases are about leaving behaviour alone. The casing default must stay the Normal member of the renamed enum. The nested-descriptor check in the value getter must test against the renamed concrete class. The whitespace check for the master name and the parent walk do not change at all. The comment noting that a parent cycle would loop forever stays as it is; I am not fixing that here.

Everything else that names this class has to move with it. That includes the member descriptor, the attribute-dictionary descriptor, and probably other descriptor subclasses, converters and grid code that I should search for. The web PropertyGridControl already needs the same rename for its presentation grid, runtime environment and translation calls. Anything that looks up these types by name at runtime, or stores assembly-qualified type names, still needs a look. The member descriptor builds converters and editors from attribute data that could hold type names, so a plain compile would not catch a stale one there.

For tests, the main check is that the whole solution builds with no Torlafen identifiers left. Beyond that, a small grid test should confirm the existing behaviour still holds under the new names. GetFirstParent should return the root of a chain. GetMasterProperty should return null for a whitespace master name. The value getter should return a nested AlfaObjDescriptor itself rather than calling the getter.